This observer driver no longer builds against the shared attribute and database types. It still uses old names for the attribute-flag bit that decides who starts a read cycle, and for the online/offline database index. The sibling observer drivers are being moved to the common names too, so every driver should refer to the same shared flag and index values. Nothing should behave differently: observers and MarkDirty should start and stop reads exactly as now, and each request, response and topology value should still go to the same online or offline database.

Today the observer uses three names that the shared types no longer define under those spellings. StartObserve and StopObserve test `_enAttrFlags` against `tAttributeFlags.eAttrReferenceObserver`. When the bit is clear, the first observer calls StartIfIdle and StopObserve sends `enFsmSignal.stopObserve`. MarkDirty does the opposite test and calls StartIfIdle only when the bit is set. Every database access picks a side with `eOnOfflineIdx.kOnline` or `eOnOfflineIdx.kOffline`. That covers the observer-status instrument list, the responses for the coordinate, cmd171, cmd175 and path reads, the cmd171/174/175/176 requests, and the topology XML written to item 7 of `var_device_Topology`.

The cause is naming drift, not logic. Each observer driver grew its own name for the same concept. Here it is `eAttrReferenceObserver` with `kOnline`/`kOffline`. The sibling drivers use `tAttrFlags.Constant`, `CONSTANT_ATTR`, `fLocallyRequested`, `OffLine`/`OnLine` and `Local`/`Remote`. All of them are being moved onto `tAttributeFlags.ATTRFLAG_PERSISTENT_OCC` and `eOnOfflineIdx.online`/`Offline`. This file has to follow, or it is the one left failing to compile.

I will rename the references in place and leave the control flow alone. The alternative would be a local alias or a wrapper enum that maps the old names to the new ones. That would bring back the per-driver vocabulary the sibling changes are removing. It would also hide the fact that all these drivers test one shared bit. The casing of the index names (`online` against `Offline`) looks inconsistent, but it is what the sibling drivers use, so I match it exactly and do not normalise it here.

Keeping the meaning is the main risk. I need to confirm that `ATTRFLAG_PERSISTENT_OCC` is the bit the old flag name stood for. Otherwise the `== 0` tests in StartObserve/StopObserve and the `!= 0` test in MarkDirty would flip who starts the machine. Observer-driven attributes would never run, or persistent ones would start twice. Each index has to map one-for-one: `kOnline` becomes `online` and `kOffline` becomes `Offline`. I keep the observer-status fetch on the online side exactly as it is now. The siblings read that value from `Offline`, and that difference is worth a separate look rather than being folded silently into a rename.

Beyond this file, anything else in the project that still spells the old flag or index names needs updating too. That includes the base observer class if it refers to them, and any helpers that pass an `eOnOfflineIdx` through. A project-wide search for `eAttrReferenceObserver`, `kOnline` and `kOffline` should come back empty once the work is done. I should also check that `DataBase.GetAttrVarValue` and `ValueMenuItemSetValue` still take the index as their first or second argument in the shared API, so that only the member names change.

For tests, the first gate is that the driver builds. After that, a test should pin down the start/stop rule. With the flag clear, StartObserve starts the machine, StopObserve sends stopObserve, and MarkDirty alone does not start it. With the flag set, StartObserve and StopObserve leave the machine alone and MarkDirty starts it. Another test should check that the cmd171, cmd174, cmd175 and cmd176 requests and their response reads hit the offline database. It should also check that the topology XML lands in item 7 of `var_device_Topology` offline, and that the observer-status list still comes from the online side.